The wrapper classes release their native instance through methods with opaque three-letter names such as ghx, fzs and fwa. A different name appears in each wrapper, so neither the code nor the comments say what the call does. The release call should have one descriptive name that is the same in every wrapper, so maintainers can read, search and change the disposal path without having to decode names.

In LohnartBasisWrapper, DestroyNative and both branches of Dispose(bool) call ghx(), and Dispose() runs Dispose(true) and then suppresses finalization. The disposing flag makes no difference because both branches make the same call. The sibling wrappers do the same thing under their own names: fzs, fzc, fzw, fze, fzk, fzq and fvy, fwa, fwc and others. The behaviour is the same in each, but the names differ and say nothing. I'm renaming the call to ReleaseNativeInstance in every wrapper and updating the header and inline comments that quote the old names. Otherwise those comments would point to methods that no longer exist.

I'm deliberately not collapsing the redundant if/else or merging DestroyNative into Dispose. That would change the structure, and this is meant to be a pure rename. The definitions of the old methods and any callers in files I haven't touched yet still need a look. If any of them is missed, the build should fail. A test should confirm that Dispose() and Dispose(false) still reach the release call exactly once per invocation, as they did before.